The day-boundary helpers that compute midnight and 23:59:59 timestamps ignore the server time they are given and read the device clock instead. On a device whose clock or timezone is off, daily windows (such as registration days) come out wrong. They should follow the passed-in server time.

GetRegisterZero and GetEnd24 both take a curDT parameter, but each builds its date from DateTime.Now.AddDays(day), so curDT is never used. The result is the local midnight (or 23:59:59) of a day offset from the device clock, converted from ticks to milliseconds. The doc comment even admits it uses DateTime.Now rather than curDT. If the player's clock is wrong, or the server's day has rolled over while the device's hasn't, every boundary shifts by a day or more.

The fix is to base both on curDT.AddDays(day) and keep the rest as it is: same Year/Month/Day construction, same Ticks / TicksPerMillisecond conversion. I'll update the comment to match. Callers probably already pass server time, but I should check what they pass as curDT. A test should fix curDT near a date boundary, say late evening or a month end with day = 1, and check that both helpers return the expected millisecond values whatever the machine clock says.